The PDF export handler in the missing framing types form stores two file paths in variables named `path` and `path2`. The names don't say which file is the temporary XPS and which is the user's chosen PDF, so a swap would be easy to miss. Clearer names are wanted, with export behaviour left exactly as it is.

Right now, once the save dialog returns true, `path2` takes `saveFileDialog1.FileName`, which is where the PDF goes. `path` comes from `AppDomainUtils.ApplicationData.GetFileNameInToolsFolder` using the safe file name, and it is the XPS scratch file. The fixed document is written to `path` through an `XpsDocument`, which is closed before Spire loads it. Spire then reads `path` and saves to `path2`, and `path` is deleted afterwards. It works, but `File.Delete(path)` only reads as correct if you follow the whole chain back. Mixing up the two names would delete or overwrite the user's PDF.

I'm renaming them to `xpsPath` and `pdfPath` and updating every use: the `XpsDocument` constructor, `LoadFromXPS`, `SaveToFile` and `File.Delete`. I'm leaving the logic, the close-before-read ordering and its comment alone. This is purely a rename, so there's nothing new to test. A manual export check should still show the PDF at the chosen location and the temporary XPS gone from the tools folder.